The MT8852B plug-in has no way of telling the instrument which hopping mode (defined, all or any) a test should use. The chosen hopping mode must reach the instrument as the proper command, so that tests run with the intended hopping behaviour.

The plug-in already has a HoppingTestMode enum with Defined, All and Any. Nothing turns those values into the HOPMODE,DEFINED, HOPMODE,ALL or HOPMODE,ANY text the instrument expects. I want a single place that does this mapping, instead of having each caller build the string. An extension method, ToCommandString on HoppingTestMode, keeps call sites readable and keeps the knowledge about the enum next to the enum. It lives in a static class in this file, beside the parser classes.

If the value is outside the three cases, the method returns an empty string rather than throwing. Callers should probably skip sending an empty command, and that needs checking wherever this gets used. A test should check that each enum value maps to its exact string and that an out-of-range cast gives string.Empty.